The installer logs "Found .NET 4 at" with a mangled directory that has lost its Framework (or Framework64) folder and its version folder. As a result, IDPU.exe is looked up in the wrong place and registration fails. The lookup should resolve to the real .NET 4 runtime directory, ending in exactly one backslash.

Right now I take RuntimeEnvironment.GetRuntimeDirectory(), which is something like ...\Microsoft.NET\Framework\v4.0.30319\, and run it through chained Replace calls. Turning "Framework" into "v2.0.50727" destroys the folder name. The later "Framework64" replace can never match, because the "Framework" prefix is already gone. After the swap back to v4.0.30319, every occurrence of v4.0.30319 becomes a bare backslash. That drops both the framework and version folders and leaves a run of backslashes where they were. The folder-name replaces and the final replace of v4.0.30319 with a backslash are the real bug.

I'll keep only the version swap from v4 to v2 and back, which leaves the v4.0.30319 directory. I'll then normalise the end by trimming trailing backslashes and appending one, since IDPU.exe is appended without a separator. This works whether or not the runtime reports a trailing slash, and it keeps the Framework or Framework64 folder intact. A test should check that both 32- and 64-bit runtime paths come out as the matching v4.0.30319 directory with exactly one trailing backslash.